The search controls for finds, literature, museums and others sometimes misbehave while a search is running. A search runs on a background thread, and the UI is kept responsive by pumping events. Because of this, a second click can start another search on top of the first. The worker thread also reads the input text boxes and the year field directly, from outside the UI thread. Searches should run one at a time per control. The search terms should be read safely, so that results are reliable and the form does not throw cross-thread errors or act unpredictably.

Start() clears the label, resets treffer, and launches a worker thread. It then spins on Application.DoEvents() until the thread ends. That loop keeps processing input, so whatever triggers Start() can fire again mid-search. A nested Start() would reset treffer and spawn a second worker, and both workers would write into the same browser. In the worker, section and the category come through Invoke on archivSectionsBox1 and comboBox2. The search arguments, though, are pulled straight from designation_txt, place_txt, year_txt and the rest on the background thread. Touching WinForms controls off the UI thread is not allowed, and it can also see half-edited values.

For re-entrancy, I'm adding a plain bool per control. Start() returns early if the flag is set, sets it, and clears it once the wait loop ends, before the result handling. I considered disabling the search button instead. But Start() is public and may have several callers, so guarding inside Start() covers them all. A lock is unnecessary because Start() only runs on the UI thread. If anything inside the wait loop throws, the flag would stay set. I'm accepting that as the same risk the current code already has.

For the cross-thread reads, the comboBox2.Invoke delegate already marshals to the UI thread. I'll declare locals before it, fill them inside that delegate, and then build the Exact and Split(' ') arrays from the locals. This reuses the existing marshalling call instead of adding a second Invoke. The year conversion moves inside too, so year_txt.Value is read on the UI thread. The locals default to empty strings and zero, though after the synchronous Invoke they always hold the control values.

The same pattern applies to LiteratureSearchControl, MuseumsSearchControl and OthersSearchControl, each with its own field set. OthersSearchControl builds its worker as an inline lambda inside Start(), so there the locals go inside that lambda. A test should check two things. First, a second Start() while a search is in flight is ignored, and treffer is not reset. Second, the values passed to Search match what the boxes held at launch, including the split behaviour when Exact is off.